Each pane's title-bar buttons (dock left, dock right, float, close) and its title-bar press are wired with a hand-written list of subscribe and matching unsubscribe statements, plus a small private disposable helper class that exists only to bundle the unsubscribes. This is easy to get out of step: adding a handler without its matching removal would leave a duplicate after the panes are reconfigured. I want each subscription tied directly to its own release, and the helper class gone. Behaviour must not change: reconfiguring panes must never leave a second set of handlers attached.

Today AttachPaneCommands builds five local delegates, attaches them with += to the Click events of DockLeftButton, DockRightButton, FloatButton and CloseButton and to TitleBar.PointerPressed, and then pushes one ActionDisposable into `_registrations[pane].SplitterControllers` that runs all five -= calls. Those controllers are released along with the splitters, which is what keeps a later ConfigurePanes from stacking up duplicate handlers. The approach works, but every handler has to appear in two places, and the code needs a private ActionDisposable class that does nothing except wrap a lambda.

The framework already offers `AddDisposableHandler` for routed events. It returns an IDisposable that removes exactly the handler it added. So I take the controllers list once into a local, add one disposable per subscription using `Button.ClickEvent` and `InputElement.PointerPressedEvent`, and delete ActionDisposable. I prefer this to keeping the combined disposable because each subscription then carries its own release, so the two can't drift apart. I'm keeping the reuse of the splitter-controllers list rather than adding a separate collection, since that list already has the right lifetime. I'll add a short comment there, because the name doesn't say that it also holds these handlers.

Semantics should stay the same. The plain `+=` on a routed event and `AddDisposableHandler` with default arguments should both register for the default routes and skip already-handled events. I still need to confirm that for PointerPressed, which also tunnels, so the title-bar drag keeps firing under the same conditions and buttons inside the title bar still get their clicks. The float handler keeps its guard: it returns early when `pane.IsOpen` is false, and close still calls `RequestClose(true)`. One small difference is that ActionDisposable guarded against running twice. A second dispose of the framework disposables should only repeat a harmless removal, but that is worth a quick check. Nothing outside this method referenced ActionDisposable, so removing it needs no other edits.

Tests should cover these cases. After calling ConfigurePanes twice, one click on dock-left calls DockLeft exactly once. After teardown, clicks and title-bar presses no longer reach the pane. Float on a closed pane does nothing. A title-bar press on a floating pane still starts the move drag, while a press on one of its buttons does not.